With the scale set to show jin or grams, the reported weight drifts upward whenever a reading does not refresh the value: a steady 1.25 kg shows as 2.5 jin, then 5, then 10. The shared weight result keeps the converted number, and the next call converts it again. Separately, one driver branch ignores what its weight-read call returns, so a failed read can be treated as a good one. The weight shown should always be the last real reading, converted once, and failed reads should be recognised as failures.

Every branch of the request method that writes WeightDataTarget.ProductsWeight writes kilograms into it. Near the end, for names containing "jin", the value is converted in place to 斤 or 克, and the same shared instance comes back on every call. When a branch leaves ProductsWeight alone, as the default case does and probably as failed reads do, the converted figure from last time is still there. The conversion then runs on it again, so the number compounds. In the branch that calls ReadWeight, the return value is thrown away while ret is still checked against 0 and logged. That check sees whatever ret already held instead of the driver's answer, and the log shows the same stale value.

I want the conversion to always start from kilograms without changing what callers get back or how the shared instance works. So I will record the kilogram value just before conversion and the converted value just after it. At the start of the next request, if ProductsWeight still equals the converted value, nothing has refreshed it, and I put the kilogram value back. If the value differs, someone set it, and I leave it as it is. When no conversion applies, both stored values are the same, so restoring them changes nothing. A reading of 0 before any call also matches the initial field values and stays 0. For the driver call, I assign its result to ret, cast to int to match the existing comparison and log line.

Tests should cover a jin-configured scale: a successful 1.25 kg read followed by calls that do not update the weight must keep returning 2.5, never 5. A ReadWeight call that returns non-zero must not reach the success branch, and the log must show the actual return code.